The collected run facts for debug reports (API environment, build version, data and content URLs, host platform and OS details) and the device back-button handling sit in globally reachable static state. That makes their lifetime unclear and hard to reset or replace. They should become owned parts of the systems bootstrap, reached the same way as the game's other services. Game initialisation must still record the same facts, logged as they are added. Screens must keep registering and deregistering their back handlers exactly as they do now.

Right now State_InitialiseGame reports its facts by calling DebugInformation.AddApplicationInformation statically. It does this while choosing the web service environment, with "DRATAVAN_API_QA" for Staging and "DRATAVAN_API_DEVELOPMENT" for Development. It does it again at the end, after the CDN settings are applied, for Application, Data, Content, HostPlatform, HostOSClass and HostOSVersion. DebugInformation is becoming a MonoBehaviour on the systems bootstrap. Its AddApplicationInformation turns into an instance method that sets the key in a dictionary, replaces any earlier value, and logs "key = value". That means every static call site has to go through the instance that the Services accessor exposes. LogPlayerMemInfo needs no instance state, so it stays static and its callers keep working.

I am doing this as a plain call-site rewrite rather than leaving a static forwarding shim on DebugInformation. A shim would hide the dependency and keep two ways in. The same reasoning applies to ApplicationBackHandler, whose Register and DeregisterBackDelegate calls are spread across many states and panels: State_AgeVerification, State_MiniTravel, State_PhotoSnapshot, the shop panels, the FTUE username state and others. All of those move to Services.ApplicationBackHandler with their arguments unchanged, including the optional bool flags. Other callers I have not touched still need a look, because any leftover static reference will stop compiling.

The main risk is ordering. State_InitialiseGame runs early, so Services.DebugInformation has to be assigned before this state executes. Otherwise the first environment switch throws a null reference. I still need to check where the bootstrap wires it up. The comment about keeping the URL entries last still holds, because only the receiver changes. A test should run initialisation and check that the dictionary holds the environment key and the six entries listed above, with Data and Content showing the post-CDN URLs. It should also check that adding a key twice keeps the later value.